The export library we build against has been updated, and the Grasshopper plugin no longer compiles against it. Several construction calls, enum members and property names in the geometry converter no longer exist under the names we use. The renamed rigid link ends and support states break the preview code the same way. I want the plugin to build and convert geometry exactly as before: same curve splitting, same circle orientation, same arc three-point reconstruction. I would also like the common geometry conversions to be callable directly on the Rhino or LANRITOR value, so component code can read more naturally.

Today the converter builds LANRITOR geometry straight through constructors. A circle is made with radius first, then centre, then a reference direction from the centre to the start point, then the plane normal. Planar curve loops are constructed directly from edge curve sequences. Arcs are tagged with LANRITORArc.ArcType.SHORT, and going back to Rhino reads arc.middlePoint to build a three-point Arc. Polycurves are split with GetSubCurves before each segment is converted. All of these names come from the old library surface. In the updated library the circle and planar curve loop are built through create factories, the arc type member is Minor, and the arc's middle point is midPoint.

Where the library now offers factories, I'll use them instead of keeping constructor calls. The factory is probably where the library validates or normalises input, so going around it would be fragile. LANRITORCircle.create takes the centre before the radius. That swap is harmless, because a point and a double cannot be confused silently and the compiler will catch any mistake. What matters is that the reference direction stays Vector3d.fromPoints(centerPt, startPt), so the circle's start position survives the round trip. For loops, the outer loop still filters out the null pole placeholders before creation, and each inner loop goes through LANRITORPlanarCurveLoop.create the same way. I'm renaming the inner loop list to planarInnerLoops, probably to keep it clearly apart from other loop collections later in the same long method. SHORT becomes Minor one to one, with no change in meaning.

For subcurve splitting I'll switch to the lower-camel getSubCurves. I still need to confirm that this helper exists under that name and returns the same segments for plain and poly curves. That matters because one input curve can yield several outputs, and the code relies on that. The preview drawing code that divides support curves into segments calls the same helper, so both places must move together.

The extension style is a small step. rhinoCurvesToLANRITORCurves, rhinoBrepToLANRITORSurfaces, rhinoPointToLANRITORPoint and lanritorCurveToRhinoCurve get a this on their first parameter. Existing static call sites keep working unchanged, and new component code can write brep.rhinoBrepToLANRITORSurfaces(out messages). This only compiles if the containing class is a non-nested, non-generic static class. The m_unitsConverter assignment near the top needs a look to make sure it sits in a static context and not an instance constructor. rhinoPointToLANRITORPoint has an optional convertUnits parameter, and it keeps its default of true.

Outside this file, the rigid link preview has to read link.primary and link.secondary instead of startPointMapping and endPointMapping. The support preview compares against SupportState.Free, Fixed and Spring. The new line member and parametric section components are written against the new API from the start. I should also search the project for any remaining uses of the old names, since the compiler will find them but a full list helps me review.

Tests should pin down the behaviour. A circle converted from Rhino keeps its start point and normal. An arc converted back to Rhino passes through the library's midPoint. A polycurve of n segments produces n LANRITOR curves, and null input curves are skipped. A planar trimmed face gives an outer loop with no null entries and one planar inner loop per hole. Converted arcs carry the Minor type. Calling the converters as extensions and as plain statics should give identical results.